Our test classes each carry their own private copies of small UI helpers: one builds a tagged canvas, others fire a pointer click on a component. The photo/UI tests and the shop tests each define their own click helper, and they differ slightly in how they build the pointer event. This duplication drifts and makes new tests copy-paste boilerplate. I want these tests to use one shared set of canvas and click helpers, with the per-class copies gone and behaviour unchanged, so every suite builds canvases and simulates clicks the same way.

Right now the photo/UI test class has a static MakeCanvas that creates a GameObject named "Canvas", tags it "Canvas" and adds a Canvas component. It also has a static Click that executes pointerClickHandler with a PointerEventData built on EventSystem.current. The shop test class has its own Tap(Component) doing the same click but passing null as the event system. The logic is the same and only the event construction differs. Since a shared helper class, Content, is meant to own these, I want both suites to call into it rather than keep private versions.

In the photo/UI file I'll bring Content in with a static using, so calls read as Canvas() and Click(...) just like the old local helpers. The old MakeCanvas returned a GameObject, and callers used .transform or GetComponent<Canvas>() on it. So at each call site I'll go through Canvas().gameObject, which keeps the rest of the code the same whatever component Canvas() hands back. One side effect of the static import is that Path.Combine probably becomes ambiguous, likely because Content exposes a member named Path. Spelling out System.IO.Path.Combine in the two directory checks for saved photos avoids that. In the shop tests I'd rather not add another static import, so I'll call Content.Click explicitly where Tap was used. The Press helper stays local because it fires pointerDown and takes an optional child path, and nothing shared replaces that. The separate Tap(0.1f) used for touch input near the end of the photo tests is a different helper and is left alone.

The main risk is that the shared canvas doesn't match what MakeCanvas did. Game code probably looks up the canvas by the "Canvas" tag, so the shared helper has to set that tag and add a Canvas component. Otherwise the HUD hiding, PhotoPopUp setup and panel hit-testing tests will fail for the wrong reason. I still need to check that Content does both. Click also needs a look: the shop tests used a null event system while the photo version used EventSystem.current. In tests where an EventSystem was created first, such as the icon-tap test, either works. But if the shared Click relies on EventSystem.current, the shop tests, which probably never create one, may now pass null implicitly. That should be harmless for pointerClickHandler, but I want to confirm it.

I also need to check whether the photo file actually called its local Click anywhere. If it did, those calls now resolve to the static import. If it didn't, removing Click just cleans up dead code. Any other test class with a similar private canvas or click helper is a candidate for the same cleanup, but I'll scan for them rather than assume.

For verification, the existing tests are the spec: TakePhoto flow with the hidden "Off" child, PhotoPopUp save and share, the Android saved-file assertions, and the shop purchase, restore and lock-icon flows. They should pass unchanged. If any of them starts failing on canvas lookup or on a click not reaching its handler, that points directly at a mismatch between the shared helpers and the old local ones.